Several video extension classes name their local variables in ways that hide what they hold. In the CollegeHumor handler, the parsed response from the moogaloop video endpoint is called `jsoMedium`, which reads like a quality level or a media item rather than the deserialized JSON document. Sibling extensions have similar names, such as `dataString` for a parsed object and `yt` for a Vimeo instance. Anyone reading or fixing these handlers has to work out each variable from scratch. The wanted outcome is plain, accurate local names throughout, with no change in what any handler downloads, parses or returns.

In this handler the page HTML is downloaded into `str`. The same client then overwrites `str` with the JSON body fetched using the regex-matched video id, and the result goes into a dynamic variable named `jsoMedium`. Everything after that reads through it: `video.externalId` decides whether to delegate to the YouTube extension, and otherwise `video.webm` and `video.mp4` supply the URL for the requested quality, while `video.title` and `video.description` feed the returned `VideoInfo`. The name says nothing about that role and even suggests a quality tier, which is confusing in a block that branches on quality.

I'm renaming it to `json`, which is what it is: the deserialized response. It isn't a C# keyword. I still need to confirm that no other local in the enclosing method uses that name. Because the variable is `dynamic`, member access is bound at runtime against the deserialized object, not the identifier. So the rename can't alter which properties are read, as long as every use is updated. There are several uses across the YouTube branch, the quality branches and the final constructor call, and missing one would be a compile error, not a silent fault. I'm not restructuring the branching or merging the webm/mp4 lookups, because this pass is about readability only. Mixing in logic changes would make it harder to check.

The same kind of rename goes into the other extensions in this pass: `data`, `page`, `matches`, `youtube`, `video`, `vimeo` and `epicTV`. A test should pin the behaviour as unchanged. Given a JSON body with a non-null `externalId`, the handler should hand off to YouTube. Given one without it, each quality value should map to the same URL field as before, and the title and description should come through intact.